An element's ports can only be replaced all at once or removed one by one. There is no clean way for an element to add a single port to the list it exposes and have everything else follow. Elements such as switches build their contacts piece by piece and size other data by the port count. They need the public port list to be mutable. Any port that goes into it should become owned by the element, get its correct index and have its scene node placed under the element. The count of circuit ports should stay right as the list changes.

Right now `ports` is a plain `Port[]`, and all the bookkeeping lives in three methods. `SetPorts` assigns the array, sets each port's `Element` and `Index`, and adds its node under `TransformNode`. `RemovePort` detaches the node, rebuilds the array without that entry, renumbers the rest and clamps `circuitPortCount`. `ClearPorts` detaches every node and resets the count to 0. Any other route into the array skips all of that. So a subclass wanting one more contact would have to rebuild the whole array through `SetPorts`.

The circuit port count has a second problem. `SetPorts` turns the default of -1 into `newPorts.Length` and stores it. If ports are later appended, they silently fall outside the circuit part. The netlist side probably sizes each element's net array from `CircuitPortCount` and takes that many nets. So a stale count there would misconnect an element rather than fail loudly.

I'll make the backing store the project's `Collection<Port>`, the same kind already used for `hitBoxes`. I'll hook its `CollectionChanged` in the constructor so that one handler owns the invariants. For old items, the handler detaches their nodes. For new items, it sets `Element` to this element and adds their nodes under `TransformNode`. After any change it renumbers every port's `Index` from its position. `Element` is only assigned when it differs, which avoids needless property-change traffic. Renumbering everything is cheap for the handful of ports an element has, and it is simpler than working out ranges from the event args. The alternative the code suggests is add and insert helpers alongside `RemovePort`. I'm rejecting that because it still leaves the exposed list open to mutation that bypasses them.

For the count, I'll store -1 to mean "every port is a circuit port" and compute `CircuitPortCount` on read. A negative value gives `ports.Count`, and otherwise the stored value clamped with `Math.Min` to `ports.Count`. `SetPorts` then stores `circuitPorts` as given, `ClearPorts` resets it to -1, and `RemovePort` decrements it only when the removed index is below it. Removing a trailing non-circuit port leaves the circuit count alone. A negative count never changes. Because the event handler now does the node detaching and renumbering, `RemovePort` and `ClearPorts` shrink to a `RemoveAt` and a `Clear`. A replace event carries both old and new items, so both branches must run.

Other places have to follow. The property type changes from array to collection, so every user of `Ports.Length` or array-specific calls needs updating to `Count`. Anything that read the `circuitPortCount` field directly, such as `PointsCount`, should go through `CircuitPortCount` instead, or it will see -1. Code that sized arrays from `Ports` on first use, like switch contact positions, probably needs a look to be sure the ports exist by then.

A test should check several cases:
- After `SetPorts` with the default, appending a port raises `CircuitPortCount`.
- With an explicit smaller count, appending a port leaves `CircuitPortCount` unchanged.
- Removing a port renumbers `Index` from zero and detaches its node.
- Removing a port below an explicit circuit count decrements that count.
- A port added directly through `Ports` gets this element as `Element` and its node parented under `TransformNode`.
- `ClearPorts` leaves zero ports, and `CircuitPortCount` follows later additions.